The placeholder level that the play tests build has a start pad, a finish pad, a checkpoint, a trampoline and a wall, but no propeller. Nothing checks how a propeller behaves over a level's life. The wanted behaviour is this. When the level reports ready, the propeller hub sits at its starting pose, and it turns once play runs. It holds still while the game is paused. After a restart from the pause dialog, it is back at its starting pose when the world reset fires, and then it turns again. A propeller that keeps its rotation or drifts across a restart should be caught.

The placeholder `Level(n)` builder lays out five parts along the z axis. The level test counts six parts in total, and the handle test expects "handles: 6". There is no propeller, so no test touches `ControllerPropeller`. The test player also has no command that reports one object's world pose. "show" only lists the RC handles, and "move" and "scale" write a pose rather than read one.

I am adding a propeller child to the placeholder level, with a `Hub` child that carries a `Rigidbody` and is wired to `propellerHub`. The general `Fill` pass probably sets the remaining fields. That raises the part count and the handle count by one, so both existing assertions go from 6 to 7. Since "handles: 7" is asserted, the propeller probably also gets an RC handle.

To read the pose I am adding a "where" command that prints the name, then "at" with the world position, then "turned" with the Euler angles. I use it instead of extending "show" because "show" is about editable handles, not arbitrary scene objects. The test looks up "Propeller Hub". I assume the naming helper gives the child that full name, but I need to check.

The test needs to pin down three moments. First, I read the hub from inside a `LevelReadyEvent` handler, so the check lands exactly at ready. There it must equal the start string, and afterwards it must differ. Second, I pause through the UI, read, wait 2 seconds and read again, and the two readings must match. Third, entering the level already spawns at the start, which resets the world too, so I clear the reset log before clicking restart on the pause dialog. Then exactly one reading must appear at `AfterWorldResetEvent`, it must equal the start pose, and later readings must differ. The exact-string comparison depends on how `P` formats numbers, and on the hub's world position from its offset under the level root. The static event subscriptions may need cleanup between tests, so I should check how the harness isolates them.